Two problems in the social controller. When a user profile is loaded, requests go out with the first-name field holding the user's last name and the last-name field left empty. Sending a post request to friends breaks when no live profile is loaded, even though the user logged in before. Both should produce correct requests.

Where the request is filled from _userProfile, FirstName is set from the profile's FirstName and then set again from LastName. So FirstName ends up holding the last name and LastName is never set. The fix is to assign the second value to request.LastName. Sex stays as it is. A test should check that a request built from a profile carries both names in their own fields.

In the WasLoginedBefore branch that builds a PostRequestData, the code reads _userProfile.Uid without a null check. The first block guards _userProfile != null, so the profile can clearly be absent. After a restart with saved login data, this path probably throws. I'm falling back to _socialData.UserId, since Type already comes from _socialData. I'll rewrite the comment to match. Skipping the request when the profile is missing would lose the send, which is worse. A test should cover both cases, with and without a loaded profile, and check that the sender id is right in each.